Writing an encapsulation sentence back to text corrupts it when its sequential message identifier field is empty. An example is the single-part AIVDM "!AIVDM,1,1,,B,...". Empty identifiers are common in real AIS traffic. Parsing and then calling ToString should reproduce the original sentence exactly, with a matching checksum.

The method that rebuilds the checksummed text formats Talker, Formatter, Total, Number, Identifier, Data, EncapsulatedData and FillBits in order. Identifier is an int. When the sentence carries an empty identifier field, it is kept as int.MinValue. I assume the parser sets that sentinel, but I should confirm it still does. The format call therefore writes "-2147483648" where the original had nothing. The rebuilt text and its checksum then no longer match the input, so ToString does not give the sentence back.

I will keep the sentinel rather than turn Identifier into a nullable int. Changing the type would ripple into the public property and its callers. Instead, the formatting writes an empty string when Identifier equals int.MinValue and the number otherwise. Multi-part sentences such as "!AIVDM,2,1,3,..." must still produce "3". The round-trip tests should pin both the single-part sentence with the empty identifier and the multi-part one.